Loading a mod leaves players' game folders damaged. When a mod file has the same name as a game file, the game file is overwritten, and cleanup then deletes it, so the game is missing a file after the session. Loading a second mod from downloaded bytes also makes the handler forget the files of the first, so those files stay behind. An archive entry whose name climbs out of the target folder is written outside it. After cleanup, the folder should hold exactly the original game files again, however many mods were loaded.

Today every extraction path writes mod files straight over whatever sits at the destination. The two ZIP paths use `ExtractToFile` with overwrite on, and the folder copy uses `File.Copy` with overwrite on. Each written path goes into `_extractedFiles`, and the secure cleanup later walks that list and deletes each file. If a mod shipped a file that replaced a real game file, cleanup removes the game's own file, and nothing can bring it back. Before any mod file is written I need to keep a copy of the file it replaces, and cleanup should move that copy back once the mod file is gone.

I add a small helper, `BackupOriginalFile`, and call it just before each write in all three paths. It copies the existing file to the same path with a `.brirevo-original` suffix. It skips the copy in three cases: when there is nothing at the path, when the path is already in `_extractedFiles` because a mod from this session wrote it, and when a backup copy already exists. The second check matters when two mods touch the same file. Without it, the second mod would "back up" the first mod's content and cleanup would put mod content back. The third check keeps a copy left by an earlier, interrupted session from being overwritten with mod content. In cleanup, I restore only when the delete worked and the backup exists. `File.Move` without overwrite is fine there because the target was just deleted. A failed restore is logged and does not stop the loop.

The byte-based TYPE_1 load calls `_extractedFiles.Clear()` at the start, which throws away the paths of any mod loaded earlier. That conflicts with the multi-mod `_allModFiles` map. I replace the clear with a per-call `currentModFiles` list and store it in `_allModFiles[modId]`. Entries still go into `_extractedFiles`, and the log line and `FileCount` in `OnModReady` report only the current mod's count. Because `_extractedFiles` can now list one path more than once, cleanup iterates `_extractedFiles.Distinct()`. A file is then deleted and counted once, and its restore is attempted once.

The ZIP paths build destinations with `Path.Combine(targetDirectory, entry.FullName)`, so an entry name with `..` segments resolves outside the folder. `ArchiveExtractor` already has `GetEntryDestinationPath`, which normalizes the path and checks it against the base prefix. I make it internal and call it from here. I don't write a second copy of that check. The base I pass is the full path with its trailing separator trimmed and exactly one added back. That way a sibling folder whose name starts with the same text does not pass the prefix test. An entry that fails the test stops the extraction. The existing catch probably reports this the same way as other extraction errors, and I still need to confirm that.

Alongside this, `LoggingService` appends each line to the local log file with its own open and close. Several callers can log at once, so the append needs a lock to keep lines from colliding.

Tests should cover these cases. Extracting over an existing game file and then cleaning up leaves the original bytes and no suffixed copy. Two mods writing the same path lead to a single delete and the first original being restored. A second byte-based load keeps the first mod's files in the cleanup set. An entry like `../x.txt` stops the extraction and writes nothing outside the folder. A backup copy that already exists is left untouched.